The task that runs an external utility and captures its standard output never releases the Process object it starts. Each run leaks the process handle and the redirected pipe until finalization. The task should free these as soon as the output has been read and the utility has exited, including when reading fails.

Right now the code builds a ProcessStartInfo with redirected standard output and no window, then calls Process.Start. It reads StandardOutput to the end before calling WaitForExit, which drains the pipe so the utility can't block on a full buffer. After that, addProcess is simply dropped. Nothing disposes it, so the OS handle and the stream wrappers stay alive until the garbage collector gets to them. A build task that runs this repeatedly probably piles those up.

I'll wrap the start, the read and the wait in a using block. Ordering matters: ReadToEnd must still come before WaitForExit so the deadlock comment stays true. sOut is assigned inside the block and only used after it, so the later Close3 check sees the same value. If ReadToEnd throws, using still disposes the process. A test should confirm the output is captured unchanged and that a utility writing a lot of output still finishes.